The repository base class leaks database connections: single-entity lookups by id never dispose the connection they open. One list query also hands back a lazily evaluated result from a connection that is already disposed. A failing execute path also swallows exceptions silently. Connections should be released reliably, results should be usable after the call, and failures should be visible in the logs.

Right now `Get` and `GetAsync` pass `GetDbConnection()` straight into the DapperExtensions calls and never dispose it, so every lookup by id leaves a connection open. Other methods already wrap the connection in a `using` block, so I'll follow that pattern. In the async case the `await` must stay inside the `using` so the connection lives until the query finishes. Returning the task directly would dispose it too early.

The list method taking `predicates` returns `conn.GetList<TEntity>(predicates)` from inside a `using`. If that enumerable is lazily evaluated, it would be enumerated after the connection closes, so I'll materialize it with `ToList()` before leaving the block. The async execute method catches `Exception` and returns false with no trace. I'll keep returning false but pass the exception to `Logger.Error`. That assumes `Logger` is available on this class, which I still need to check. A test should call `Get` and the list method repeatedly without exhausting the connection pool. It should also enumerate the list result after the call returns, and check that a failing execute logs the error and returns false.